The face query interop interface, IAnsFaceQueryCOM, still declares its parameters and return types against the old reference interfaces in ReferenceManager.COM, IAnsModelerReferenceCOM and IAnsModelerReferenceCollCOM. Those types are being renamed to IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM across the engine's COM surface, and the sibling edge, body and topology query interfaces are moving to the new names together with it. Callers pass and receive these types by name, so every face query signature needs to use the new names. That way the interop surface stays consistent and keeps compiling after the rename.

Right now IAnsFaceQueryCOM types every face argument as ReferenceManager.COM.IAnsModelerReferenceCOM. GetBodies, GetEdges and GetVertices return ReferenceManager.COM.IAnsModelerReferenceCollCOM, each marked with MarshalAs(UnmanagedType.Interface). The other members are GetPointForEntity, GetVectorForEntity and GetCentroid, which fill caller-allocated arrays of 3 doubles (SizeConst = 3), and GetSurfaceArea, which reports through an out double. The reference interfaces in ReferenceManager.COM are taking the IMelviren prefix, and the edge query, body query and topology interfaces are switching over in the same change. If this file keeps the old names, it will either stop compiling or leave the face query tied to types the rest of the surface no longer uses.

The fix is a straight type-name substitution in all seven signatures. Everything else stays as it is: the In and Interface marshalling attributes, the LPArray/SizeConst = 3 out arrays, the out double for surface area, the parameter name face, and the member order. Order matters because COM binds these methods by vtable slot, so reordering or adding members would break native callers. I could add a using directive for ReferenceManager.COM and drop the qualifier. That would differ from how the sibling edge query file writes its signatures, so I'll keep the fully qualified ReferenceManager.COM prefix to match.

I am leaving the interface's own name, IAnsFaceQueryCOM, unchanged. The edge query interface keeps IAnsEdgeQueryCOM in this change too, so only the reference types are being renamed for now. Renaming the query interfaces themselves would widen the change and would probably need matching native registration, which is outside this scope.

Edge cases are few. The marshalling contract rests on attributes and parameter shapes, not type names. Still, the renamed reference interfaces need to keep the same GUID and layout as the old ones, or the native side will hand back objects that fail the cast. That belongs to the ReferenceManager.COM definitions, and I should check it there. I also need to search the project for remaining uses of IAnsModelerReferenceCOM and IAnsModelerReferenceCollCOM in callers and implementations of the face query. Any documentation that names the old types needs the same check.

For testing, a build proves the signatures resolve. A useful runtime test gets a face reference from a body, then calls GetEdges and GetSurfaceArea on it. It should confirm the collection comes back as IMelvirenModelerReferenceCollCOM and that GetCentroid still fills all three elements of a preallocated 3-element array. That pins down that the rename did not disturb marshalling.